The "My tasks" window shows, for each of my tasks, how many hours of my allocation are still left. No automated test covers that figure today, so a slip in the sum or the formatting would go unnoticed. I want a test that pins it down.

The tests in this class already cover the task overview and its employee filter. Nothing checks the remaining-hours figure on the form of type BOY_38_RMYTAKS, which the BOY_38_REMYTASK menu opens. That column, BOY_02i in the BOY_02a grid, is the one users read to see how much of their allocation is left. I'll add a fact next to the existing ones. It creates a task for Ann with AddTask, books 8 hours against it today with AddRegistration, opens the menu and reads the task's row through the Column helper. The task should carry a ten-hour allocation, though I still need to check that AddTask really gives that by default. If so, the row should read exactly "2".

Asserting on the displayed string, not a number, also pins the formatting, so a trailing ".00" or a locale separator would fail the test. Looking the value up by task keeps the assertion stable when earlier tests leave other tasks for Ann in the list. A registration dated today should fall inside whatever period the form sums. I'm adding no production code here, only this coverage.